The apply-updates wrapper in the KNmRprocBD namespace creates a throwaway object before calling the remote `AS_ApplyUpdates`. It does this both in the normal path and in the retry path after a communication failure. The result is then immediately overwritten. This wastes an allocation and misleads readers. The wrapper's behaviour must stay exactly the same.

Right now, both the try block and the `CommunicationException` handler declare `obj` as a fresh `new Object()`. On the very next line they overwrite it with the return value of `com.AS_ApplyUpdates(ProviderName, Delta, MaxErrors, out ErrorCount, ref OwnerData)`. That first instance is never read. It gets allocated and dropped, and it makes a reader wonder whether a non-null default was meant to matter. It wasn't: the `obj == null` check that follows only ever sees the service result.

I'll initialise `obj` directly from the call in both places. The catch block keeps calling `InicializaServer()` before it retries. The out and ref arguments and the later null check stay the same. I'm not changing the declared type or merging the duplicated retry logic, so the edit stays purely local. There are no new edge cases, because a null return still goes down the same branch. Any test only needs to confirm that the null and non-null results behave as before on both the first attempt and the retry path.